The state line the host prints each frame names the active camera, and it reports "orbit" by checking cameras the host recorded itself when it built the bike dummies. That record is separate from the scene: it has to be cleared on every rebuild and can disagree with what the game's scripts actually hold or switch on. The camera field should come from the game's own objects, the dummies the GameManager knows about in dummy and Extra_dummy, so the printed state always matches the scene. Output should stay the same: cutscene name, "orbit", "bike" or "scene".

Right now the host keeps a static list of GameObjects. Each time it builds a dummy's orbit camera (inactive, parented under the dummy, placed at 0, 5, -10), it adds that camera to the list. Build clears the list at the start, before the check for the "Game" scene. The state function then reports "orbit" when any camera in that list is active. So the answer depends on the host's own bookkeeping, not on what the GameManager references.

I want to read the answer straight from the scene. The orbit cameras sit as children under the dummies, and the GameManager exposes those dummies through dummy and Extra_dummy. So I can concatenate the two arrays, look up each dummy's child named "Camera", and check whether it is active. With that in place the list, its Add call, its Clear call in Build, and the System.Collections.Generic import all go away. Keeping the list and just auditing when it gets cleared would still leave two sources of truth. Asking the objects the game scripts toggle removes the question.

This depends on a few things. The camera object has to be named "Camera"; I believe it is, but I need to check where it is created. The creation helper has to run for every entry in both dummy and Extra_dummy. FindChild returns null when there is no match, and then the expression throws, so any dummy without that child would break the state line. Null slots in either array would fail the same way. I need to confirm both arrays are fully filled in the Game scene. Outside that scene GM is null, and the early return happens before this check, so nothing changes there.

A test should pin down several cases. The state line should read "orbit" when a dummy's or an extra dummy's camera is switched on, "bike" when only the bike cam is active, and a cutscene's name whenever a cutscene is showing, since that still takes precedence. It should also show correct results after a restart or rebuild, with no leftover state from earlier scenes.